Saving a domain to NET text and reading it back loses the conditional-probability models attached to nodes. Today only the generated tables survive, so the model nodes, the samples-per-interval setting and the per-configuration expressions disappear, and a model that has no expression for some configuration cannot be kept at all. The wanted outcome is that models survive the round trip exactly, so writing the reloaded domain gives identical text. Models read without explicit data should have their tables generated on load. Syntax errors in model expressions should surface as parse errors through the listener.

My plan is to write the model into the potential block next to the table data, with a `model_nodes` list and a `model_data` list. The test for it is `NetTextCarriesModels`. For the round trip I build an interval node X whose parent is the labelled node A. I attach a `Model` over A, set the samples per interval to 7, and give an expression only for configuration 1. Because configuration 0 has no expression, the table cannot be generated. That makes it a good edge case: the writer must emit the model even though the table generation would fail, and the reader must keep the missing slot as null instead of rejecting it. After reloading I check the model node names, the sample count, that expression 0 is null, and that expression 1 prints back as "Normal(1, 4)". I also check that `ToNetString` on the reloaded domain matches the first text exactly. That last check catches ordering or formatting drift in both the writer and the parser.

The reader needs a second path. When a potential has `model_nodes = ()` and model data but no explicit data, the table should be generated after parsing. The case of B given A, using an `if` with a Distribution branch and a bare state name branch, should give 1, 0, 0.2, 0.8.

Expression parse errors inside `model_data` must become an `ExceptionParse`. They must also reach the listener as exactly one error, and that message should mention the unexpected ')'. I will reuse the existing `Listener` and `AssertData` helpers and delete all three domains at the end.